When a Lua behaviour is attached to a GameObject that is inactive, its Awake and OnEnable still run straight away, before the object is ever activated. That is not how Unity components behave. On an inactive object only __init__ should run. Awake and OnEnable should wait until the object becomes active.

Today Create calls AddComponent and then Init. Init calls __init__ with the component, then calls Awake and OnEnable with no condition. The comment explains why: Unity's own Awake and OnEnable fire inside AddComponent while the function cache is still empty, so they do nothing, and Init runs them again once the table is set. On an inactive object, Unity has not run them yet. It will run them on activation, and by then the table is set. So Init's unconditional repeat fires them early, and activation probably fires them a second time. The fix is to run those two calls in Init only when gameObject.activeInHierarchy is true. I check activeInHierarchy rather than activeSelf because a parent that is inactive also holds Unity's callbacks back. I will extend the Create comment to say this.

The test should use the existing Probe and Result helpers. Create an object, call SetActive(false), and probe it. The log should end with just "__init__:false". After SetActive(true), the log should end with "__init__:false Awake OnEnable", which shows each callback runs once, at activation.